When GAM metadata is initialised without an administrator password, the new repository's administrator always gets the same fixed, well-known password. The GAM connection user also always gets the same fixed password, whatever the installation. Every repository created this way ends up with identical credentials. When no password is given, the administrator should get a freshly generated one. The connection user's password should come from the GAMConnectionUserPassword configuration setting. The caller must receive these values in the returned output, because nobody can log in as administrator or build a connection file without them.

Right now the repository-create routine checks whether `AV65RepositoryCreate.gxTpr_Administratoruserpassword` is empty after an RTrim. If it is, it assigns the literal "gamadmin123". Later it copies that value, trimmed, into `AV54RepositoryNewIn` and sets `gxTpr_Connectionuserpassword` to the literal "gam123". The connection user name stays "gam". So every repository initialised without an explicit password shares both literals. The fix is to generate the administrator password. The project already has `gamgenerateguid`, which returns a fresh string through an out parameter. I'll call it into a temporary string field and assign the result. A GUID is unique per call, so I prefer it to writing a separate password generator here.

For the connection password I'm reading `GAMConnectionUserPassword` through `Config.GetValueOf`, which needs `GeneXus.Configuration` imported. I'll reuse the same temporary as the out target. This way the password is set per installation instead of being built into the code. One thing still needs checking: what `GetValueOf` leaves in the out variable when the key is missing. If the key is absent the temporary may hold the generated GUID or come back empty, so I want to confirm what a fresh setup gets. The temporary is declared as a field and set to "" in the initialisation block, like the other string fields here.

A generated password is useless unless the caller sees it. The dev-environment wrapper that calls `gaminitmetadata` needs the same change for an empty administrator password. It must also copy `AV28RepositoryNewOut` into `gxTpr_Repositorynew` on its output. My test runs `gaminitmetadata` with an empty object and checks that the result is ok. It then reads the administrator password from `Repositorynew` and asserts it is not "gamadmin123". Finally it requests the repository connection file using the returned connection and administrator passwords, and checks that this succeeds too.